Creating a beam funnel beam object currently requires every caller to pass the multiShot flag, even though most shots are ordinary single beams. New V3 battle code wants to fire these beams without spelling out a flag that is false in the common case, and existing callers must keep working unchanged.

BeamFunnelBeamObject.createObject takes the weapon, target, start position, manager, sprite info, a direction offset, penetrate and multiShot, all required. Per its doc comment, penetrate picks a straight flight that hits everything on its path over homing on the target, and multiShot aims from the unit rather than from the start point. Almost every call that is not a multi-shot has to write false for that last argument, and the V3 battle scene being built probably adds more such calls.

The smallest fix is to make multiShot an optional parameter that defaults to false. Because it is already the last parameter, C# allows this, and no existing call changes meaning. A separate overload would do the same job but adds a second entry point to keep in sync. I leave penetrate required, since it changes behaviour more and callers should decide it on purpose. A test should check that omitting the flag behaves exactly like passing false.